The monthly totals for car charging drawn from the home battery put hours in the wrong months. The first hour of the year lands in no month, and each month boundary is off by one hour, so the twelve months do not add up to the yearly value. Each hour should be counted in the month in which it ends, and the monthly sums should match the yearly total.

The loop over sumEnergyFomstorageUsableForCar.HourlyValuesSI gives hour i the time i * 3600 s. It counts that hour in month y when the time is above MonthEndTimes[y] and at most MonthEndTimes[y + 1]. Hour 0 has time 0, which is not above MonthEndTimes[0], so it goes into the yearly sum but into no month. Each boundary is also off by one: i = 744 still falls in January. The results file marks each hour by its end, so hour i really ends at (i + 1) * 3600 s. With that time, i = 743 ends at 2,678,400 s and is the last hour of January.

I change only the time given to each hour and keep the month comparison as it is. The other option, switching to >= and <, would treat the time as the start of the hour, which does not match the file. Under this change, hour 0 lands in January. I am inferring that for a 8760-hour series the last hour ends at the year's end and counts in December. The remaining MonthEndTimes values still need a check that they really reach the end of the year.

A test should feed 1 kWh per hour for 8760 hours and then check four things: 744 hours in January, 744 hours in December, a yearly value of 8760, and monthly values that sum to the yearly value.